The filter panel at the top of the moves-and-stops report view is unusable. The checkboxes for moves, stops and "no GPS", the two "not shorter than" labels and the two minimum-duration time pickers all appear with no sensible position, size or caption, so they pile up on one another and show no readable text. Users cannot tell which box toggles what or set minimum durations. The panel should show a clear, stacked layout: each checkbox with its Russian caption, each duration label and picker on its own row, and a group box tall enough to hold them all.

Right now InitializeComponent in this report view creates checkShowMoves, checkShowStops, checkShowNoGps, label1, minMoveTimeLabel, minStopTimeLabel, minMoveTime and minStopTime, and adds them to groupBox1, which is docked to the top. Apart from event hooks and the picker format and ShowUpDown settings, nothing else about these controls is set up: they get no Location, no Size and no Text. In WinForms that leaves every control at the default position inside the group box, so they overlap, and the checkboxes and labels have empty captions. The group box also has no explicit Size, so its docked height is just the default and probably clips what it contains.

The fix belongs in the designer code itself. I could lay the controls out at runtime or wrap them in a TableLayoutPanel, but the file already works in the designer style of explicit Location and Size values, and keeping it that way lets the form designer keep editing it. So I give each control fixed coordinates. The three checkboxes sit at x 6 and y 20, 68 and 116, each 276 by 20. Under the moves and stops checkboxes, the "Не короче, ч:мин:с" labels go at x 22, y 44 and 92, and the time pickers go to their right at x 212, y 42 and 90, 80 wide. The captions are "Переезды", "Стоянки" and "Без GPS". For label1 I only turn on AutoSize; what it shows still needs a look. groupBox1 gets a size of 300 by 142 so the last row at y 116 plus 20 fits with a small margin. Because it is docked to the top, only the height really matters there.

A couple of edge cases. A picker at x 212 that is 80 wide ends at 292, which is inside the 300 width. The checkbox rows are 276 wide starting at 6, so they end at 282 and leave room for the border.

No other file should need to change, since the event handlers already exist. A test, or a manual check, should open the view and confirm that every control's bounds sit inside groupBox1 without overlapping and that each checkbox shows its caption.